Quantity takeoff breaks in several everyday situations. If the baseline alignment is "<None>" or a name that doesn't exist, the run stops with an error box instead of taking off the objects tied to no alignment. A tagged Civil 3D object that has no alignment reference aborts the whole run too. An object with a point that has no station on the baseline is still counted as inside the station and offset window. The takeoff also opens every tagged object for writing even though it changes nothing. Reports should finish and count only what actually qualifies.

ComputeQuantityTakeoff collects the tagged objects, filters them against the baseline alignment, and then computes quantities. Inside it, `Utilities.GetAlignmentByName` leaves `baselineAlignment` null when the palette says "<None>" or names an alignment that isn't in the drawing. The entity-manager and drainage filters read `baselineAlignment.Name` anyway. The resulting exception is caught by the outer handler, which shows a message box, and the report is lost. Using `baselineAlignment?.Name` lets a null baseline compare as "no alignment". Objects with an alignment name then fail the match. Objects with a blank or "<NONE>" name fall through to the `IncludeNonAlignmentAssociatedObjects` check. That is what a "<None>" baseline should mean. Special-casing "<None>" earlier would leave the unknown-name case still crashing, so the null-conditional is the simpler fix.

The drainage branch reads `RefAlignmentName` through reflection. When a civil entity's type has no such property, `GetProperty` returns null and the `GetValue` call throws. I want that object treated as sitting on no alignment. So I make the property lookup null-conditional and pass the value through `Convert.ToString`, which turns a missing value into an empty string. That string never equals a real baseline name. The existing rule then applies: skip the object when its entity-manager alignment name is blank and non-alignment objects are excluded. Otherwise keep it. A tagged Alignment is probably such a type, and a small drawing containing one is a good test.

The AdhocReport station/offset loop has an empty catch. When a point cannot be stationed on the baseline, for example when it lies beyond the alignment's end, the exception is swallowed. The object keeps whatever `isWithinStationOffsetRange` already held, so it can be reported as inside the window. A point with no station cannot be inside a station range. The catch should therefore set the flag to false and break out, because checking the remaining points cannot change the outcome.

Objects are fetched with `OpenMode.ForWrite`, but this code only reads their type, handle and data, and the transaction is always aborted. I switch to `ForRead` and correct the summary comment, which currently says objects are opened ForWrite. I also update the two inline comments. They now describe the crash paths as deliberate, and that will no longer be true.

For tests, the helper needs to open other drawings than the default sample. It also needs to close any error box titled "ComputeQuantityTakeoff" on idle, so a fault makes the test fail instead of hanging. The tests to add are these. First, a "<None>" baseline should return exactly the objects tied to no alignment. Second, a one-alignment drawing should yield nothing or a single object depending on the flags. Third, the window test should be rerun against CL SIDE ST with a wide offset, and only the barrier and pipe should come back because the other objects have points south of the alignment that cannot be stationed.